In the ad player's window setup, two local points have opaque names, at2 and from2. One is the panel's position and the other is the viewer's position, both in layout units relative to the canvas origin. They feed the start-shift calculation and the panel's canvas placement. A reader has to reverse-engineer which point is which, and that makes the offset math easy to get wrong when it is next edited. The names should say what each point is, with behaviour unchanged.

Today the code turns two pixel rectangles into layout units relative to the window's top-left. For each, it subtracts all.X and all.Y and divides by scale. The panel's corner comes from panelPx and goes into at2. The viewer's corner comes from from and goes into from2. Then startShift is computed as from2 minus at2 minus startZoom times the Pad/Header offset, and at2 positions the panel through Canvas.SetLeft and Canvas.SetTop. The names only hint at "second point" and "from". Nothing says that one is the panel and the other the viewer, even though the nearby comments talk about exactly those two.

I am renaming at2 to panelAt and from2 to viewerAt, and changing their uses in the startShift expression and the two Canvas calls. Only the names change. The arithmetic, the order of subtraction and the placement are untouched, so the grow animation still starts on the viewer's corner. This matches the naming cleanup going on in other files. No test needs to change. If there is a check of the start offset, it should still pass unchanged. I should grep this method for any other use of the old names.